When a product is added to the cart with IsTG=1 and a tsid, the group-buy discount for that tsid is applied even if the group buy belongs to a different product. Both add-to-cart pages should apply a group-buy discount only when the group buy is for the product being added.

Today both cart entry points, the ShopCart page and the cred addshopcart page, look up a group buy by tsid through SSF_GroupBuyManager.GetSSF_GroupBuyById2. If that record exists and its Discount is non-zero, they price the item as Discount / 10 times the price. Nothing checks that the group buy's ProId matches the product named by Number. So a link pairing any product with any discounted tsid cuts that product's price.

The fix is to add the ProId comparison to the same condition on both pages. The product has already been loaded there, so no extra lookup is needed. When the ProId does not match, pricing should probably fall back to the normal path. The same-product group-buy case in the existing test must keep giving 159.2. The test should add P0001 and P0005 with tsid=2 through both pages and assert that their unit prices add up to the full 248. That total excludes P0002.